During stakeout navigation, the observer marker on the compass view drifts away from where it should be. When the layout is redrawn, it jumps or loses its offset. The marker should always sit at the offset calculated for the current compass rotation, however often the view re-lays out or the compass updates, so users can trust it.

In compass_Changed, whenever CalcGraphicOffset returns true, I move ImageViewNaviCenterObserver with OffsetLeftAndRight and OffsetTopAndBottom. I first undo the previously stored stakeData.GraphicOffset and then apply the new offset. X and Y are deliberately swapped. This is relative bookkeeping: it only holds if the view's left and top stay exactly where my last call left them. Offset calls change the layout position directly, so a layout pass probably resets that position and discards them. My stored GraphicOffset then no longer matches the real position, and the next "undo" pushes the marker further off. Rounding or missed updates would also accumulate.

Setting TranslationX to -offset.Y and TranslationY to offset.X makes each update absolute relative to the laid-out position. A relayout no longer loses it, and no undo step is needed. I keep storing GraphicOffset, but only as a record. The comment where a new stakeout view resets GraphicOffset to zero says compass_Changed moves the observer by the difference from the last applied offset, which is no longer true, so I update it. A test should rotate the compass repeatedly, force a relayout, and check that the translation equals the latest computed offset with no drift.